Printing a TOURLINE document crashes when the origin client has no logo, or when the route has no logo on the path where `chlp` is set. A missing logo should just leave that space empty so the document still prints.

Right now `_ClienteOrigen.Value.ClienteLogo.ToBitmap()` and `_Ruta.Value.RutaLogo.ToBitmap()` are called with no null check. When either logo property is null, the call throws a NullReferenceException before anything can react. The odd part is that the code right after already expects this case: it checks `logo != null` before rotating, fitting and reducing the image. That check can never see a null today, because the exception is thrown first.

The smallest fix is to use the null-conditional `?.` on both calls, so a missing logo gives a null image and the existing checks handle it. I'd rather do that than wrap each call in its own if block. I still need to check that the code after `logo2` is assigned copes with null the way the `logo` branch does, and what the `else` branch assigns. A test should print with a client logo missing, and with `chlp` true and no route logo, and confirm the output has no logo and no exception.